The validator for editing a nomenclature hard-codes the Russian name length limits (3 and 1000). These should follow the name length rules that the Nomenclature domain entity defines, so that validation and the domain stay consistent and cannot drift apart.

Right now EditNomenclatureValidator checks NameRu with NotEmpty, MinimumLength(3) and MaximumLength(1000) as literal numbers. The Nomenclature entity is meant to be the single place that owns the name length rules. With literals here, any change on the entity side would leave this validator enforcing stale bounds. I'll point the rule at Nomenclature.MinNameLength and Nomenclature.MaxNameLength and import Raltefen.Connector.Domain.Entities. I'm assuming those constants exist on the entity and still need to check that their values match the current 3 and 1000, so behaviour stays the same.

The NameKk rule, which requires an exact match with NameRu, stays as it is. It inherits the same bounds indirectly. Other validators, such as one for creating a nomenclature, probably have the same literals and are worth a look. A test should check names exactly at the minimum and maximum lengths, and one character below and above each, with the boundaries taken from the entity constants.